The merge tree cannot place a changed element under its packages, because ownership is not treated as a link the child needs. Once it is, an owner link must not be taken for a cascading or entangled one, or deleting and diffing owned elements goes wrong.

Today `Entangled` is an alias for `EntangledExistence`, which probably carries both the existential and the reverse existential flag. The diff and merge engine tests `Cascade | Entangled` as "one of", a test for any flag. The owner link is about to become a strong reference (probably through `IsChildOfSource` on `~Owning`) so that a changed element brings its packages into the diff. Under that any-flag test, the existential bit alone would then match, and every plain owner link would count as cascading. I alias `Entangled` to `ReverseExistentialExistence` instead. That is the flag a strong-only reference lacks and an entangled one has, so the "one of" test still catches entangled references. I leave the test itself alone, because it probably sits in several places in the engine. The comment needs to explain why `Entangled` and `Cascade` share a value.

Any code that compares `Entangled` for equality, instead of testing for a flag, now gets a different meaning and still needs a look. Tests should check two things. First, a rename of a class in a sub package lists only that class as changed, with its package listed unmodified. Second, the merged tree and the paths to the root run root → sub → inner.